The astronomy class computes ayanamsa, planet positions, the ascendant, retrograde and combust status, but its core helpers have opaque two-letter names. Code like `zy(yu(...) - 180, 360)` or `yx(d) + yz(d) - yy(d, idx)` is almost unreadable, and the same helpers are called from the panchang, strength and calendar code. Fixing bugs or adding an ayanamsa option means reverse-engineering each call first. Please give these members and the month-length table descriptive names throughout the project. Every calculated value must stay exactly the same.

Right now the planet calculation routine sets `ActiveSet.Dayan` from `yy(DayNum, OptAyanamsaIndex)` when a non-default ayanamsa is chosen, and from `yx(DayNum) + yz(DayNum)` otherwise. It then fills `PlanetDegree` for the Lagna with `yw`, and for the other bodies with `yu`. Rahu and Ketu are handled specially: one node comes from `yu`, and the other is that value minus 180, wrapped with `zy(..., 360)`. When `OptAyanamsaIndex > 0`, each degree is shifted by `yx + yz - yy` and wrapped again. After that it sets `Rlst` using a field `yb`, fills Rasi and Nakshatra, and finally calls `za(DayNum)` and `zc()`. Another routine runs `zk()` when the degrees have not been calculated yet. None of these names say what they do. The code is hard to follow only because of naming, not because the logic is wrong.

From how they are used, I can work out what each one is. `zy(x, m)` wraps a value into a range: it is used with 360, 30, 24, 12 and 7. `yx` is the default (Lahiri) ayanamsa and `yz` the nutation term, since their sum is the default `Dayan`. `yy` is the ayanamsa for the selected index. `yw` gives the ascendant. `yu` returns a longitude and fills `Res` with latitude, distance and speed. `yb` is a correction added into the sidereal time term. `za` marks retrograde planets and `zc` marks combust ones, and `zk` runs the whole planet calculation. So I rename them to `Modulo`, `LahiriAyanamsa`, `Nutation`, `SelectedAyanamsa`, `CalcAscendant`, `CalcValues`, `siderealCorrection`, `SetRetro`, `CalcCombust` and `CalcPlanets`. The `yl` array on the panchang object is indexed by month and used as the last day of the loop, so it becomes `monthDays`.

I am deliberately doing a pure rename. I could also pull out the repeated `LahiriAyanamsa + Nutation - SelectedAyanamsa` shift into a helper, or merge the duplicated Rahu/Ketu branches. Both would be tempting, but they change the structure, and that makes it harder to check that the numbers are unchanged. Readable names come first; restructuring can follow once the code is legible. For the same reason I leave `zw`, `InitCombust` and the panchang helpers such as `aab` and `auc` alone in this pass. `zw` fills RasiLord, NakshatraLord, SubLord and SubSubLord, and it deserves a name later.

`zy` is public and static, and it is called as `Astronomy.zy` in several other places. These include the panchang loop (tithi, ayan, gola, season, weekday), the strength code (degree within a sign, house offsets, KP cusp distances using `ClsKP.aiv` and `aiw`), and the Samvat-to-date conversion. Every one of those call sites has to move to `Astronomy.Modulo` at the same time, or the build breaks. The same goes for `lCPanchang.yl`, which appears in at least two places. The remaining members look internal, but I still need to search for other callers of `yu`, `yw` and `zk` before I rely on that.

There are a few edge cases to keep in mind, even though behaviour should not change. Many callers pass possibly negative arguments, such as `MonDeg - SunDeg`, `Rasi[i] - Rasi[0]` and the Rahu value minus 180. Their logic clearly expects a non-negative result in [0, m). The house routine even maps a zero result to 12. Since I am only renaming, whatever `zy` does today with negatives is kept exactly. The new name must not tempt anyone to swap it for C#'s `%` operator, whose sign semantics may differ.

For testing, a snapshot comparison is the right check. For a few fixed birth dates and times, with both the default and a non-default ayanamsa index, the test should record `Dayan` and every `PlanetDegree`, `PlanetLat`, `PlanetSpeed`, `Rasi`, `Nakshatra`, `Rlst`, and the retro and combust flags, and confirm they are identical after the change. A panchang run for one month should also give the same tithi endings and season values. I would add a small direct test of `Modulo` with negative inputs to pin its current behaviour down.